Several methods in the data layer turn the result of ExecuteNonQuery into a bool with a redundant ternary of the form "== -1 ? false : true". This is noisy and gets flagged by analyzers. The methods should return the same values, written as a direct comparison, to make them easier to read.

In the table-creation method and in two other command methods, the code compares the ExecuteNonQuery result against -1 and then maps that comparison onto literal false and true. The expression already yields a bool, so the conditional only inverts it in a roundabout way. Writing it as "!= -1" gives exactly the same truth table. A result of -1 still yields false and any other value, including 0, still yields true. The Console.WriteLine of retval in the create method stays as it is.

I am keeping the -1 sentinel instead of switching to "> 0". That switch would change behaviour: a DDL statement such as CREATE TABLE IF NOT EXISTS probably reports 0 rows, and it would start returning false. Every edit is a pure refactor, so no callers need updating. A test should pin down that a -1 result maps to false and that 0 or a positive count maps to true.